The COM wrapper classes are full of redundant casts: null cast to string before it goes into string out-parameters, string arguments recast to System.String, and boolean-to-int results recast to int. This noise makes the wrapper code harder to read and review. It should be cleaned up across the wrappers with no change in behaviour.

In the job-queue wrapper, getDataDictionaryId, getJobQueueName and getID all start by setting their out String parameters to (string)null. The cast does nothing, because null converts to a string target implicitly. The chained assignment pbstrVersion = pbstrIssuer = null still types correctly, since both parameters are System.String. The same pattern shows up elsewhere. In the config database factories, type is passed as (System.String)type. In the performer wrappers, the flag ternaries are wrapped in an int cast even though the expression is already an int. There is also (int)progress where progress already seems to be an int; I should check its declared type before dropping that cast.

I am only taking out casts to a type the expression already has. Casts that actually convert stay, such as (UInt32)Tag and the PerformerRunMode enum cast. Overload resolution is the thing to watch. A bare null could become ambiguous if it were passed as an argument, but here it is only ever assigned to typed out-parameters, so it cannot. The compiled IL should come out identical, so the build and the existing wrapper tests are enough to confirm nothing changed.